On machines whose regional settings use a comma as the decimal separator, the site coordinate text (latitude, longitude, northing, easting) comes out as something like "45,123457" instead of "45.123457". These strings get shown and serialized, so they need to use a period regardless of the user's locale. Otherwise they are inconsistent and can break anything that parses them.

Each coordinate property formats its backing double (m_Lat, m_Lon, m_Northing, m_Easting) with the pattern "#0.000000" and no format provider. That means the current thread culture decides the decimal separator. On a de-DE or fr-FR system the result contains a comma, even though the comment describes the expected output as "45.123457". When the value is exactly 0.0 the property returns "N/A", and that path is not culture-dependent. I could set the thread culture globally, but that would change formatting everywhere in the app, including things meant for the user. The narrower fix is to pass CultureInfo.InvariantCulture to each of these four ToString calls, which needs a System.Globalization using.

Any code that parses these strings back into doubles probably also needs to use the invariant culture, otherwise round-tripping fails. That still needs a look. A test should run under a comma-decimal culture and assert that a latitude of 45.1234567 gives "45.123457" with a period. Negative values and the "N/A" case for zero should also be checked.